The Linux kernel project properties pane still hosts the older project properties control. The other VisualGDB settings editor now uses the newer WPF properties control, so the kernel project editor looks and behaves differently. It should use the same WPF control, and unsaved-change detection should keep working so users are prompted before losing edits.

Today ProjectPropertiesPane creates an InnerProjectPropertiesControl and keeps it in _control. IProjectSettingsEditor.HasUnsavedChanges asks _control.Model.IsModified() whether there are pending edits. ProjectSettingsEditorPane is moving to VisualGDB.Common_GUI.WPF.ProjectPropertiesControl3, and this pane should host the same control so both editors look and behave alike. The simplest path is to change the field type and the constructor to ProjectPropertiesControl3. The control's Model is probably a different type, so the dirty check has to change too. On that model the Unsaved property is what the other pane reads in IsDocDataDirty, so I use _control.Model.Unsaved here as well.

The constructor also builds a ProjectPropertiesEditModel from _presets, and the rest of the class does more work with the control, including OnClose. I still need to check that ProjectPropertiesControl3 accepts that model and exposes the same members the class uses elsewhere. A test should open a kernel project's settings, edit a value, and confirm HasUnsavedChanges becomes true. It should also confirm that a freshly loaded or just-saved state reports false.